The level status line that the play harness prints never says whether the broken-glass overlay is up. It also gives no way to tell where the truck sits sideways or how far the steering wheel is turned. That makes game-over and tilt behaviour hard to check from a script or a test. The summary should report the broken-glass panel along with the other panels, plus the truck's lateral position and the wheel angle.

Right now the status string lists the active panels from a fixed table: gameplay, pause, failed and complete. Loading is added with its progress when loading_img is active. manager.broken_glass is not in that table, so a crash that shows the cracked-glass overlay looks the same as a normal run, apart from other fields. The tests now check that gameover and broken_glass both stay off on completion, and that the wheel angle holds at 343.2 for a tilt of 0.207 but moves to 344 at 0.2. When those checks fail, a readable summary should show that state. The simplest fix is to add ("broken glass", manager.broken_glass) to the existing tuple table. It then goes through the same activeSelf filter, with no special case like the one loading needs.

For steering, I want the truck's transform.position.x with two decimals. I also want the wheel's rotation, read the same way the tilt test reads it: truck.steering[truck.sA].transform.eulerAngles.z, rounded to a whole degree. Indexing by sA assumes that field always points to a valid entry in steering. That probably holds once the level is loaded, but it still needs a look. The new fields go after body and before the spawn counts, so the existing fields stay in the same order.